Two data-access helpers that run OleDb queries carry needless clutter: a cast on a parameter value and a local variable that only copies the incoming SQL text. Tidy them so the code reads plainly, with query behaviour and results left exactly as they are.

In the lookup helper that builds "select ... where ucase(...)=@where_value", the parameter value is set from `(object)where_value ?? string.Empty`. `where_value` is probably already a string, so the cast does nothing useful. The coalesce yields a string either way, and assigning it to `OleDbParameter.Value` converts it to object anyway. In the helper that takes raw `sql`, the code copies it into `strSql` and passes that straight into the `OleDbCommand` constructor. The copy adds a name with no purpose.

I'll drop the cast and pass `sql` directly. Neither edit changes the command text, the parameter type (`OleDbType.VarWChar`) or the null-to-empty fallback, so behaviour should be identical. I still want to confirm the declared type of `where_value` is string, because the coalesce only compiles cleanly without the cast if it is. Existing tests of these helpers should pass unchanged. A null `where_value` should still bind as an empty string.